In the test helper that closes windows left open by tests, the local holding Mono's private message-box text field is named `text`. It reads like the text itself, not a field handle. Rename it so the close-and-record loop is easier to follow, with no change in behaviour.

The loop goes over a snapshot of Application.OpenForms. For each form it looks up the private instance field "msgbox_text" by reflection. Forms without that field are skipped unless mCloseEveryWindow is set. For the rest, it records the form's Text plus the field's value, or an empty string when the field is missing, into mShown under a lock, then closes the form with BeginInvoke. The local is a FieldInfo but is called `text`. That reads badly next to form.Text and text.GetValue(form), because it looks as if we hold the string already.

I'll rename it to textField in its declaration, in the null check, in the conditional and in the GetValue call. Nothing else in the logic changes. The skip condition, the lock and the close call stay exactly as they are. The test helpers near this one are getting the same kind of naming cleanup. Existing tests that assert on mShown entries should pass unchanged, and no new test is needed.